The test factory's setup only creates a few hard-coded folders under the temporary NFSe root, and only for the current month. Flows that write elsewhere, such as the Tecnos synchronous batch, or that use the test invoice's emission month, fail on missing directories. The setup should make every physical folder the program expects, for both the current month and the test invoice's month, so provider tests run end to end.

Right now the setup builds a yyyyMM string from DateTime.Now and creates three folders by hand: Assinadas/Lotes/month, Assinadas/Consulta and Distribuicao/month/Canceladas. That list duplicates knowledge that lives in Path_Arquivos and drifts as soon as a provider writes to another path. It also ignores the invoice's own date. NotaTeste.Nota() carries a DataEmissao, and paths built from it land in a different month folder than "now". Instead of growing the hard-coded list, I'll ask Path_Arquivos itself. For a null date and for the test invoice's DataEmissao, I'll construct it, reflect over its string properties and create each directory. I'll skip properties ending in "_Virtual", because those are virtual paths, not physical ones.

This has to run after HttpContext.Current and the .appPath data are set, since Path_Arquivos probably resolves against them, so I'm moving the loop below that setup. I'll replace backslashes with forward slashes so the paths work off Windows too. A Tecnos factory test that sends, queries and cancels should pin down that nothing fails on a missing folder.